When an evaluation item is copied from the left method into the selected method in the predefined method editor, the source item in the left method is also switched to inactive. Only the copy should arrive inactive. The original item must keep its active state so that copying does not quietly change the method it was copied from.

Right now the add path sets itemToAdd.IsActive = false on the source item first. It then appends EvaluationItemComparer.CloneEvaluationItemMethod(itemToAdd) to selectedMethod.EvaluationTemplateModel.EvaluationItems. The clone is inactive only because it copies the source after the source has already been changed. The existing comment even notes that this changes the source item in the left method. That is the bug. The copy exists so the two methods don't share one instance, but the IsActive write happens before the copy and lands on the shared original.

I'll clone first, keep the clone in a local (typed EvaluationItemBaseTemplateModel), set IsActive = false on that clone, and append it. This keeps the existing clone helper and leaves the source untouched. The export entry is still appended without cloning, so it is still shared between methods. That is outside this fix.

A test should add an active item from the left method and then assert two things: the appended item has IsActive false, and the left method's item still has IsActive true. It should also check that the appended item is a different instance from the source.